The quotation edit page, along with its register page, the shared Edit partial and the order list page, reads organisation settings such as sOrgaID, iGaikinFlg, lPtnBunrui and iDirectOrder through the page's default indexer (Me(...)). These values are meant to describe the logged-in organisation. They should come from the dictionary the page base class fills for the login organisation, so there is one clear source of truth. Then the WHERE clauses, the %ORGAID% replacement and the double-line display choice always reflect the organisation of the logged-in user.

Quotation_Edit builds several queries and display decisions from organisation fields. It does this when it loads a quotation by ID, when it reads the quotation list for a side, and when it reads the PTM front (iSide "0") and back (iSide "1") pattern tables in each branch of the checkbox logic. It also uses them for the %ORGAID% placeholder and for the Select Case on iGaikinFlg under the DoubleLine setting. Every one of these reads goes through Me(OGM.sOrgaID) or Me(OGM.iGaikinFlg), the page's default indexer.

That indexer is probably a general lookup over request or page values. It is not tied to the login organisation. The page base class also exposes _dc_loginOGM, which is plainly the login organisation's OGM record. Its name says what it holds, so reading from it makes the intent clear. It also keeps the sOrgaID filter in queries aligned with the logged-in organisation and not with whatever the general lookup returns for that key. Sibling code reads OGM values through Me(...) in the same way, for example in Quotation_Register, the Edit partial and Order_ListMSD. So the plan is to make every OGM-derived read in this file go through _dc_loginOGM.

I could change the indexer itself to route OGM keys to the login dictionary. That would hide the behaviour behind Me(...) and affect every other key that shares a name. An explicit reference at each call site is narrower and easier to follow. I leave the non-OGM values alone, such as paramID, strID and the iSide passed into the list loader. Only the keys under the OGM namespace move.

There is an edge case in the iGaikinFlg switch. Cases "1" and "2" trigger the entrance display, and everything else falls through. If _dc_loginOGM lacks the key, a dictionary lookup might throw, whereas the old lookup might have returned an empty value. I need to check how _dc_loginOGM is populated and whether every OGM column is always present after login. The same question applies to sOrgaID: it must be set before Page_Load reaches these paths. Comparisons like Equals("ON") on the settings XML stay as they are.

The other pages that read OGM values through Me(...) should get the same treatment so they are consistent. That includes Quotation_Register's keys, its JS master generation and its clsMakeEditInputForm constructor. It also includes the Edit partial's pattern and parts-path logic and Order_ListMSD's apply-flow and column checks. After that, a project-wide search for Me(OGM. should turn up nothing.

A test should log in as one organisation and open the edit page with an ID that belongs to it. It should then confirm that the quotation and PTM lookups filter on that organisation's ID and that %ORGAID% renders it. A second case should use a login organisation with iGaikinFlg "1" or "2" and DoubleLine ON, and check that the entrance information is displayed. A value outside those two should take the other branch. Both front and back PTM queries should be covered in each checkbox branch.